The language selection table maps each radio button to a language resource by raw integers (74 through 98), with the locale names kept only in trailing comments grouped five per line. The print settings combo for page width and whole page has the same problem with bare 62 and 63. These magic numbers are hard to check against the language resource indices and will silently go wrong if those indices move. The tables should refer to the resource entries by name so each slot clearly says which language string it uses. The order and behaviour of the language choices must not change.

Right now LANGUAGE_NO is an int array of 25 literal values, 74 through 98, laid out five per row. A comment at the end of each row lists the locales in order, from ja-JP through vi-VN. Nothing in the code ties 74 to Japanese or 98 to Vietnamese. The link lives only in those comments and in whatever table the resource lookup uses. If someone inserts or reorders an entry in the language data, these numbers drift, the wrong caption lands on a radio button, and no compiler error appears. COMBO_CONT_VIEW in the print settings code has the same weakness with 62 and 63.

The LANGUAGE_DATA enum already names these entries: L_JAPANESE, L_ENGLISH, L_CHINEASE, L_FINISH, L_MARAIS, and so on. PAGEWIDTH and WHOLEPAGE cover the view combo. I will cast each member to int and keep the arrays as int[]. Changing the element type would mean touching every place that indexes the arrays. Those call sites probably pass the values on as ints, so that would be a wider change with no real gain. I will put one entry per line with its locale tag as a comment, so a reviewer can match every slot to its locale at a glance. I will keep the enum's existing spellings as they are. Renaming them belongs to a separate change.

The main risk is order. Position in LANGUAGE_NO probably lines up with the LANG radio button array sized by LANG_NO, and with the culture order elsewhere. So the 25 entries must stay in exactly the sequence of the old comments. Each enum member should also evaluate to the number it replaces: L_JAPANESE to 74 through L_VIETNAMESE to 98, PAGEWIDTH to 62, WHOLEPAGE to 63. I still need to confirm those values in the enum definition. A test should assert element by element that both arrays equal the old literal sequences, so any later drift in the enum is caught.